ComputeHash in App.Calendar2 is hard to read because its parameter, accumulator and loop counter are named aa, ab and ac. Readers cannot easily check the FNV-1a logic against its doc comment. Give them descriptive names, with no change to the hash values produced.

ComputeHash returns 0 for null. Otherwise it starts from 2166136261 and, for each UTF-16 code unit, XORs the character into the accumulator before multiplying by 16777619. The uint arithmetic wraps modulo 2^32. The doc comment and the inline comment already describe this, but the names aa, ab and ac hide which value is the input, which is the running hash and which is the index. That makes the comment about XOR-before-multiply harder to check. I am renaming them to text, hash and index. This is a pure rename, and a parameter rename stays compatible for callers unless any of them pass the argument by name as aa, which still needs a quick search.

I am deliberately leaving the expression order as it is: the character XORed with the hash, then the product. Reordering the steps risks changing every hash, as the comment warns. A test should pin down three things: null gives 0, the empty string gives 2166136261, and a few fixed strings give the same values as before the rename.